Four endpoints in the asset workflow app service report success even when they fail: getting the workflow list, detail info, workflow data and the detail log. When an exception is caught, the response carries the exception message in Content but still sets the state to the OK value. Callers can't tell a failure from a good result. Each of these should return a business-error state when an exception occurs.

Each of the four methods catches every exception and fills its DTO: `_OGetWFListDto`, `_OGetDetailInfoDto`, `_OLoadWFDataDto` and `_OGetDetailLogDto`. Each catch puts `ex.Message` into `Content` but sets `State` to `MsgState.success_Ok`. A client that checks `State` sees a success and will probably try to read the error text as real data. The cause is most likely one catch block copied from the success path into all four methods. The fix is to set `State` to `MsgState.error_BusinessErrors` in these four catch blocks and keep the message in `Content`.

I'm keeping the catch-and-return pattern and not rethrowing. That keeps the response shape callers already get. Rethrowing would change the contract and leave the error handling to whatever middleware sits above. I haven't confirmed that `error_BusinessErrors` is the error value the other services in this project use. That still needs a look, along with the other methods in this file and any clients that depend on the current wrong success state. Tests should make each method's dependency throw, then check that `State` is `error_BusinessErrors` and `Content` equals the exception message.